When I open an Access database whose file name has an uppercase or mixed-case extension, such as "DATA.MDB", it is converted to SQL CE, but the app then looks for the wrong file. The converted .sdf database should be found and opened whatever the extension's case.

The open-file handler already checks the extension case-insensitively by upper-casing the name before testing for ".MDB". After ConvertMdbToSdf succeeds, though, it rewrites dlg.FileName with a plain String.Replace(".mdb", ".sdf"). That call is case-sensitive, so a name ending in ".MDB" stays unchanged. ConvertMdbToSdf builds its target path the same way, which means the output path can end up equal to the source path. That is probably what breaks the conversion or the file that gets opened next. I'll make both substitutions case-insensitive with Regex.Replace, using an escaped dot and RegexOptions.IgnoreCase. That means adding a using for System.Text.RegularExpressions.

One edge case: the pattern is not anchored. Like the old Replace, it also rewrites a ".mdb" that appears in a folder name. Anchoring it with a trailing $ would be stricter, and I should weigh that, because it would change what happens with such paths. A test should pin down that "x.MDB", "x.Mdb" and "x.mdb" all map to "x.sdf" in the same folder.